When the game restores the in-progress dungeon state, the current team depends on whether a save file was actually loaded. Otherwise it silently keeps whatever team was there before. The restored team should always be well-defined, so that a fresh run without a save starts on the blue team.

Right now the restore method calls LoadFile on a new GameSaveDataForProcess and keeps its boolean result in isSaved. That flag is used in exactly one place: currentTeam takes save.currentTeam only when loading succeeded, and otherwise keeps its existing value. Every other field, such as currentAreaOrder, playerTurnCount, acquireGold and deadCreatureCount, is copied from save unconditionally. The team is the odd one out, and its fallback is whatever state the object already held, which could be stale from an earlier run. This is probably because the save class had no sensible default for currentTeam, so its zero value might not be the intended starting team.

I'd rather give the data class the default, initializing currentTeam to TeamEnum.BlueTeam. Then the restore can copy it like everything else, and the isSaved local becomes unused and can go. The edge case to check is whether a failed LoadFile can leave currentTeam partly overwritten. That needs a look inside GAMEDATA_FILE. A test should restore with no save file present and expect BlueTeam, and restore with a saved red team and expect red.